The Oblatra460 mainboard update code has leftover temporaries that add nothing. The catch blocks copy the caught exception into a second variable before logging it, and the read loop copies the response list into throwaway locals before appending the byte just read. These aliases make the connect and update paths harder to read and review, and they hint at a difference that isn't there. I want this code to read plainly, with behaviour, logging and results unchanged, in line with similar cleanup elsewhere in the device update services.

Today the connect catch block assigns ex to a local named exception, disposes dataAdapter and logs "Connecting … failed." with that copy. The update catch block does the same after disposing DataAdapter. In the read section, each byte read with DataAdapter.Read(1, …) is appended through a local (list, then list2) that is just another name for response. Because response is a reference, these locals are pure aliases. Adding through them or through response directly gives the same result, so removing them changes nothing at runtime.

I am only removing the aliases. I will pass ex straight to logger.WriteLine and call response.Add directly. I'm not reshaping the rest of these methods. The odd-looking initializer Result = UpdateResult = UpdateResultStatus.Failed assigns a member as a side effect, and I leave it alone so the returned result and that state stay as they are. The dispose-then-log order in both catch blocks also stays the same. The cancellation token sources created before each read are kept as they are. Tidying their disposal would be a separate change.

The edge cases are unchanged. bytes.FirstOrDefault() still adds a default byte if a read comes back empty, and exceptions still reach the logger unwrapped. A test should pin that a failed connect and a failed update each log at Error level with the original exception and return Failed. It should also check that a successful read sequence collects the bytes into response in order.